The screen tests can hang the whole test run. If the UI thread that hosts the screens fails while setting up, the fixture waits forever for it to signal ready. If a handler under test stops in a dialog that nobody answers, the marshalled call never returns. Both cases should fail clearly within a bounded time, with a useful message, instead of stalling.

The fixture starts an STA thread. That thread installs a WindowsFormsSynchronizationContext, builds the bridge control, starts a timer, sets `hazir` and then enters `Application.Run`. The constructor calls `hazir.Wait()` with no timeout. If anything throws before `hazir.Set()`, the exception dies on a background thread and the constructor blocks forever. I'll move the body into a local function `Baslat` and wrap the call in try/catch. The catch records the exception and still sets `hazir`. The constructor then waits at most 60 seconds and throws InvalidOperationException, with the captured exception as the inner exception, whether the wait timed out or the thread reported a failure.

The runner has a second hang. It uses `Kopru.Invoke(govde)`, which blocks synchronously. If the handler shows a modal nobody answers, Invoke never returns, and the existing 60-second `gorev.Wait` is never reached. Switching to BeginInvoke and waiting on the AsyncWaitHandle for 60 seconds bounds that step. EndInvoke then returns the Task as before. The timeout message joins `Mesajlar`, which is probably where the dialog text ends up, so a failure shows what the screen was asking. A test should pin down that an unanswered dialog produces a TimeoutException rather than a hang, and that a setup failure surfaces as an exception. Elsewhere, the thread that runs `Program.Main` becomes a background thread so it cannot keep the process alive. The POS test also sets up its database before starting the service.